Updating or soft-deleting an IcePaymentDate record sends malformed SQL. The leading separator is stripped by the wrong number of characters, so part of the first column name is lost, e.g. "[IsDeleted]" or "[EntryID]". Both operations need well-formed set and key clauses so they work again.

The update method builds sqlF by appending pieces like ",[IsDeleted]=" plus a value. Each piece starts with a single comma. It then passes sqlF.Substring(2), which drops the comma and also the opening bracket of the first column. The key string is worse. In the delete method, sqlU gets ", [EntryID]=" plus an id, a two-character ", " prefix, yet both methods call Substring(5). That cuts into the column name itself. The update method probably builds sqlU with the same ", " prefix, but I should confirm that where it is assembled.

The fix is to match each offset to its real separator: Substring(1) for sqlF and Substring(2) for sqlU in both calls. I'm not reworking how the strings are joined. The existing .Replace(" AND ", "") stays as it is and deserves its own look. A test should capture the exact strings passed to Utils.K and Utils.M. It should check that they begin with the full first column name, for example "[EntryID]=", with no stray comma or space.